Clipping calls in the support generators, seam planning and slicer pass their fill rule through the legacy `PolyFillType` namespace's `ClipType`. The name mixes fill rule with clip operation. Every clip call should take Clipper2's fill rule directly. The result should be one consistent, correctly named fill-rule type across the geometry code.

Today this connected-support code imports the `PolyFillType` namespace. It passes `ClipType.NonZero` as the fill-rule argument to `PolygonExtensions.Difference` when trimming every layer's outline except the top one by `mSupportBeam[i]`. The enum is named like a clip operation but really carries a fill rule. The other clip calls across the codebase do the same thing. I want the call sites to state `Clipper2Lib.FillRule` so the argument means what it says. The clipping helpers probably need their signatures updated to accept that type, which I still need to check.

I am using an alias, `using FillRule = Clipper2Lib.FillRule`, rather than importing the whole `Clipper2Lib` namespace. That keeps the call sites short and avoids pulling in unrelated Clipper2 names. The value stays NonZero, and `SymmetricDifferenceAll` and `Buffer` are left alone. Behaviour should not change, so the existing support outputs should match what they produced before for the same input.